The parallel array of 4-byte subkeys in SubkeyScanSet is named `_opt`, which tells a reader nothing about what it holds. The only explanation is a comment above the declaration, and that context is missing at every place the array is used. SubkeyScanMap has the same problem. The field in both classes should have a name that says it holds the subkeys. Behaviour, layout and the public API must not change.

SubkeyScanSet keeps two arrays of the same length. `_data` holds the values. The other array holds `Subkey(val)`, which is the first four bytes of each value read as an int. Remove and FindIndex compare against that int before they call Equals, so the cheap int comparison filters out most non-matches. AddNoCheck writes both arrays at index `_len`. Remove moves the last slot into the freed slot for both arrays and then decrements `_len`. The array is called `_opt`, short for "optimisation", which describes why it exists rather than what it contains. At the use sites, such as `_opt[i] == subkey`, the name hides the fact that it is the subkey column. I'm renaming it to `_subkeys` so the comparison reads as subkey against subkey.

I'm only renaming the field, not restructuring it. I'm not merging it into the data array as a tuple, because the separate int array is probably what keeps the scan tight. The field is private, so the rename stays inside the class and needs no public API change. I'll change the declaration, the constructor allocation, AddNoCheck, FindIndex and the swap in Remove, and I'll check the rest of the class for any reference I haven't listed. SubkeyScanMap gets the same rename, including its capacity check in TryAdd, so the two classes stay consistent. The existing tests for add, remove-with-swap and find should pass unchanged; no new test is needed beyond confirming that.